The chart animation delay constant in the Android chart code is named as if it held seconds, but its value is passed to Handler.PostDelayed, which takes milliseconds. Its own doc comment already says it means 20 ms per step. The misleading name invites someone to "fix" the value by multiplying it or to misread the timing. The name should say milliseconds, and the behaviour should stay exactly the same.

Right now a private const long named mDelayInSeconds holds 20. The summary above it says PostDelayed uses it as milliseconds, giving one animation step every 20 ms. It is used in four places. The two runnables, delayResetChartInView and delayResetChartOutView, each step their offset by 0.0005f while it is below its end value and then repost themselves with this delay. The setup code that fills in the NT$ price texts also posts both runnables with it. The value is right and only the name is wrong. I am renaming it to mDelayInMillis so the identifier agrees with the comment and with what PostDelayed expects.

I could instead keep a seconds value and convert it at each call, but that adds arithmetic at four call sites for no gain. Renaming to the unit the API takes is the smallest honest fix. The constant is private, so the only references should be in this file, and a build will catch any I miss. Other files in the project probably need a quick search for similarly misnamed delays. No behaviour changes, so there is nothing new for a test to check beyond the build passing and the animation still running at the same rate.